Frame section lookups sometimes report the wrong section name. The cache of the last section id and name is shared by every frame, so when a section is renamed, removed or replaced in the model, a frame can still get the old name or the old id. Frame section assignment, frame descriptions and analysis section names should always match the model's current sections.

Today the static cache pair sLastSectionId and sLastSectionName is trusted on the strength of one match. When a frame is parsed and the section name matches sLastSectionName (case-insensitive), propID is set straight to sLastSectionId. In the description builder and in AnalysisSectionName, a propID equal to sLastSectionId yields sLastSectionName without looking anything up. Nothing checks whether the section at that id still carries that name. After a rename, a deletion or a reload of the model, the cache can point to a slot whose section has changed, and the result is wrong without any error.

I keep the cache, because the comment says it is there to skip the name search for runs of members that share a section. I add a cheap check on each hit: mSections[id]?.Name must equal sLastSectionName. On a mismatch the code falls back to the normal search. The null-conditional covers a removed section. Parsing uses sm.mData while the other two paths use Model.mData. I still need to confirm that indexing mSections with a stale id cannot throw, and whether the other changed files reset the cache as well. A test should rename or delete a section after it has been cached, then check that parsing, the description and AnalysisSectionName all show the current name or id.